The startup check that renames a versioned or non-standard copy of Release Publisher back to its standard executable name hardcodes the canonical filename "Release Publisher.exe" and the product name "Release Publisher" in several places: the early exit, the target path, the product-name collision check, the dialog texts and the log line. The self-update code already has its own idea of these names, so the two can drift apart. If they do, normalization and self-update would disagree about which file is "the" installed copy. Both should use one source of truth for these names.

Right now ExecutableNameNormalizationService compares the launched file name to the literal "Release Publisher.exe". If they match, it returns false and the UI starts. Otherwise it builds the target path from the same literal, hashes the running file with SelfUpdateService.Sha256File, and, when a differing target exists, reads its FileVersionInfo. It only offers replacement if ProductName, trimmed, equals "Release Publisher". The literal also shows up, oddly wrapped as an interpolation hole, in two MessageBoxW texts and in the AppLog line after NormalizeRunningExecutable is scheduled.

The problem is duplication, not wrong behaviour. SelfUpdateService performs the actual rename and probably has its own notion of the canonical name. If one side changes and the other doesn't, the early-exit check and the scheduled target stop matching what the updater writes. Then a correctly named install could loop through normalization, or the collision guard could refuse the app's own binary. I'm moving to SelfUpdateService.CanonicalFileName and SelfUpdateService.ProductName, because that class owns updating and already supplies Sha256File. Keeping private constants in this service would still leave two copies. Those members may not exist yet, so I need to check SelfUpdateService and add them as public constants if they're missing. Their values must stay exactly "Release Publisher.exe" and "Release Publisher" so behaviour is unchanged. I should also check whether SelfUpdateService itself still uses the literals internally, and point those uses at the same constants.

I'm leaving the user-facing prose such as "Release Publisher was launched as:" and the dialog captions alone. Those are display wording, not identity checks, so renaming them isn't part of this. The comparisons stay OrdinalIgnoreCase, and ProductName is still trimmed with its null handled through ?. so a missing product name still counts as a mismatch.

For tests, I'd pin down that a process path ending in the canonical name, in any casing, returns false with no side effects. A non-canonical path should resolve its target to the directory combined with the canonical name. I'd also assert the constants equal the expected strings, so an accidental edit to either one shows up.